Picking up the invincibility power-up while the damage flash is still running cuts invincibility short, when it should last its full three seconds from pickup. Separately, the slide sound does not reliably play when sliding. Both should work the same every time.

SetInvincible starts InvokeRepeating on InvincibleDamageTimer, which ticks every 0.1 s and stops once _contaPisca passes 30. It never stops a timer that is already running and never resets the counter. If the player is hit and then takes the power-up during the flash, the counter keeps its old value, so invincibility ends early. Two repeating invokes may also drive the count at once. I will call CancelInvoke() and reset _contaPisca to 0 before starting the new timer. I cancel every invoke on this component, not just the one method, because the damage path probably runs its own timer under a different name. I still need to check that nothing else on this component relies on an Invoke, since the no-argument call would stop it too.

A test should take a hit, wait 0.5 s, pick up the power-up, wait 2.5 s, and expect two lives with invincibility still on.

In Slide, the coroutine clears isGrounded but leaves canPlay untouched. A jump sets canPlay, so the slide sound probably plays only after a jump. I will set canPlay to true at the start of the slide so the sound plays once on every slide.